In the floating elemental-reaction text's Move coroutine, the local `speed` is misnamed. It holds the total time the rise lasts, not a rate. The name misleads anyone tuning the effect. Rename it so it reads as a duration, with the animation behaving exactly as before.

The `Move` coroutine sets a target five units above the current local position. It loops while `elapsedTime < speed`, computes `t = Mathf.Clamp01(elapsedTime / speed)`, and lerps from the current position toward the target. Elapsed time advances by `Time.deltaTime`, or by `Time.unscaledDeltaTime` when timeScale is zero. The 10f value is the length of the loop in seconds, which makes it a duration. Calling it `speed` suggests that a bigger number gives a faster rise, but it actually gives a slower one. Renaming it to `duration` is a pure rename and keeps the same value and comparisons.

The lerp reads from `transform.localPosition` on each frame instead of a cached start position, so the motion eases out. I'm not fixing that here, because changing it would alter behaviour, and this task is only about naming. The other files are getting similar clarity renames: `fallen`, `breakLimit`, `targetPos`, `reactionText`. The one thing worth checking is that the motion looks identical; there is no new logic to test.